Several test classes carry their own private copies of the same helpers: running engine frames until a network reply has come in, signing in a new direct account at the account server and then the game server, setting up a new device with its own saved data and the host's scene table, opening the house screen, and clicking a button. The copies have begun to drift; one frame-running loop already uses a different bound from the others. I want these shared steps written once and used by every test class, including the network tests, so that a fix lands everywhere at once.

In the network test class there are two private static helpers. `Pump` calls `EngineHost.Step()` at most 20 times, stopping early once the given condition holds, because the library hands replies over on the frame loop. `SignIn` takes the `NetLogin` singleton from `TNetPacket<NetLogin>.Instance`, calls `AccountRegistAuth` with `eLoginType.DIRECT` and the password "secret", pumps until `gameLogined` is set, and returns the login. The shop, screen and arena test classes hold near-identical versions of some of these helpers, or of house setup and click helpers. The only reason they are copies is that nothing shared exists for them to call.

I am putting them in one static test helper class, `TestWorld`, and having each test class call it. For this file the change is mechanical. The two helpers go away, and every use points at `TestWorld.Pump` and `TestWorld.SignIn`. The shared `Pump` keeps the same 20-step bound and the same early exit, and `SignIn` keeps the same calls and the same wait. Because of that, the login, guest sign-in, game-data and clan tests should behave exactly as they do now. I considered a base class for the tests, but the network class already owns its setup and teardown through `IDisposable`. Plain static calls touch less, and every class can use them whatever it inherits.

The edge cases sit in the other classes. The shop tests' `Run` loop allowed 30 frames where the others allow 20. Moving those tests onto the shared 20-frame `Pump` is a real narrowing, so I need to watch that the level-up shop wait still completes in time. The arena tests keep their own `SignIn`, because they wait on `NetWriter.UserID` changing and `IsNetworkPlay()` rather than on `gameLogined`. Only their pump moves to the shared helper. The house setup takes a name so each class keeps its own temp data folder prefix ("shops", "screens").

There is no new behaviour to pin down here; the existing tests are the check. The whole suite should pass as before. The network tests in particular should still show `accountLogined` and `gameLogined` both set after sign-in, the saved game entry coming back as "saved value", and the clan lookup returning `Fail` with an empty list. If any shop test starts timing out, the frame bound is the first thing to revisit.